When connecting to an EZ device, the constructor subscribes to the device's Disconnected and LatchTable.Changed events and then does an initial refresh. If that first refresh throws, the half-built object stays attached to the device and keeps reacting to later events. A failed construction should leave no subscriptions behind. The comment about the first refresh should also state what really happens.

In the EZ-device branch of the constructor, I attach _eZDevice_Disconnected to _eZDevice.Disconnected and RefreshRecordsAndSettings to _eZDevice.LatchTable.Changed, then call RefreshRecordsAndSettings once so OptimalSettings and RecordReport are filled. If that call throws, the exception leaves the constructor. The caller never gets the object, but the device still holds delegates to it. The object cannot be disposed, and later Changed or Disconnected events run handlers on it while it is not fully built. I am keeping the subscribe-then-refresh order, because the refresh can rewrite LatchTable and re-enter itself through Changed. Instead I wrap the initial call in a catch that unsubscribes both handlers and rethrows, so the caller still sees the original exception.

Inside RefreshRecordsAndSettings, the comment says OptimalSettings is null on the first refresh and the restore line throws. The code falls back to an empty record array when SourceMeasurements is null, so I am rewording the comment to say an empty table gets written. Whether OptimalSettings can really be null at that point needs a look. A test should make the first refresh throw, then check that the exception propagates unchanged and that raising Changed or Disconnected afterwards does not reach the abandoned instance.